Damaged placed things, such as furniture, come back at full health after a save and reload. The saved model already stores their current health, but loading ignores it. A thing that was hit down to partial health should still have that health after a restart, so damage cannot be undone just by reloading.

When placed items are restored, the loader sets position, rotation and island name and puts back inventory contents. It never uses saved.CurrentHp. The obvious fix is to assign it right after instantiating. I expect that value gets overwritten, though, because the thing's own Start probably sets its strength from its full value and records that as its maximum. Writing the health immediately would either be clobbered or end up treated as the maximum. So I'll start a coroutine on gameManager that waits one frame, which lets Start run first, and then writes the saved hp. IDestructibleThing exposes GetHp but apparently no setter. Every placed thing keeps its health in a public field called StrengthPoints, so I'll set that field by reflection. If some implementer lacks that field, GetField returns null and the call throws, and that is worth checking.

The test should hit the placed furniture with a bayonet and assert 75 before saving. After the restart it should let the loop run briefly so the deferred write happens, then assert 75 again. That pins down both the persistence and the one-frame delay.